Preparing the Excel file in the background fails or behaves unpredictably, because the preparation routine reads and updates form controls from a background thread. The work should still run as an awaitable task, but touch the form's controls safely, so export doesn't crash or corrupt the UI.

Right now ExcelDosyaHazirlaTask builds a Task<bool> around a lambda that calls ExcelDosyaHazirla directly and starts it, so the method runs on a thread-pool thread. ExcelDosyaHazirla reads and sets form controls, and WinForms controls may only be touched on the thread that created them. That is probably the source of the cross-thread errors or erratic UI state. I'll keep the task shape so callers that await or inspect the returned task keep working. Inside it, I'll marshal the call onto the UI thread with the form's Invoke, passing a Func<bool>, and cast the result back to bool.

I'm not rewriting ExcelDosyaHazirla to split UI access from the heavy work. That would be a bigger refactor. The trade-off is that the work now really runs on the UI thread, and the pool thread just blocks until it finishes. If a caller on the UI thread ever waits on this task synchronously, Invoke will deadlock. So callers should await it, not call Wait or read Result, and I still need to check how it is consumed. Invoke also throws if the form's handle is gone, so closing the form during the export needs a look. A test should confirm the method runs without cross-thread exceptions and that the task's result matches what ExcelDosyaHazirla returns.